The terminal formatters that turn messages into display lines refer to the message-type values by inconsistent names: some use short forms such as Query, Set, ReceivedQuery and ReceivedSet, while another uses SendQuery and SendSet. The message classes themselves are SendQueryMessage, SendSetMessage, ReceivedQueryMessage and ReceivedSetMessage. Every formatter should refer to the types by names that match those classes, so the project builds against one consistent set of names. Each formatter must still show or hide sent commands and received responses exactly as it does now for every combination of the responses and commands options.

This formatter branches on the ShowResponsesCheked and ShowCommandsCheked flags. Inside each branch it compares message.MessageType with an EMessageType member, then casts the message to the matching class and formats its content, depending on CanShowCRLF. When both flags are set, it emits lines for sent queries, sent sets and received queries, and skips received sets. With responses only, it emits received queries and sent queries. With commands only, it skips received sets and formats sent sets. The comparisons use the short member names Query, Set, ReceivedQuery and ReceivedSet.

I want the type values named after the classes they describe, and the other formatters are moving to the same names. One of them currently uses SendQuery and SendSet, which is a third spelling. So I am changing the references in every formatter, not adding duplicate aliases to the enum. Aliases would keep this file compiling, but several names would still mean one thing and the mismatch would stay. With the new names, each comparison reads the same as the cast on the next line, which is an easy check that every branch pairs the right type with the right class.

No behaviour should shift. Each branch keeps its body, its CanShowCRLF handling and its return of the list. The received-set branches in this file still do nothing, and the responses-only branch still treats sent-query text differently from the combined branch, as its comment says. The enum definition and any other code that switches on MessageType still need a look, so nothing is left on an old name. That includes the remaining formatters and whatever sets MessageType when a message is built.

A test should run each of the four message types through each flag combination and assert the exact lines produced. It should confirm that a received set produces no entry in this formatter under both the combined and the commands-only settings. It should also cover CanShowCRLF on and off for sent queries and received queries, since those paths format the text differently.